Several test classes each carry their own private copies of the same small helpers: looking up a currency by short code, reading a UI text at a path, opening a menu tab, paying out an alien's timer, and forcing supply drops to spawn. These copies drift apart and clutter the tests. The shared test scene helper should offer them once, so every test class uses the same behaviour.

Today MapTests, EconomyTests and ScreenTests each define near-identical private statics. There is a Currency wrapper around Player.GetCurrencyMatchingShortCode, a TextAt that does GameScene.Find(path).GetComponent<Text>().text, and an OpenMenu that taps MenuTab then the tab. EconomyTests also has PayOutTimer, which backdates TimerStartedDateTime by GetActualExplorationDownTime and runs 0.3 seconds. MapTests also has SpawnDropsOnTheTimer. Some tests skip the helper and call GameScene.Find(...).GetComponent<Text>() inline. The shared static TestScene already exposes Game, Player and Run, so the helpers can move there unchanged. It then needs UnityEngine.UI for Text.

MapTests' SpawnDropsOnTheTimer leaned on its own Statistics and Planet properties. In TestScene I reach them through Game.TheStatistics and Game.CurrentPlanet instead, keeping the same arithmetic: interval hours plus one backdated, then Run(TimerUpdateInterval + 0.1f). The callers switch to the TestScene versions and drop their private copies. MapTests and EconomyTests probably no longer need UnityEngine.UI, so I remove it from MapTests. I leave ScreenTests' generic At<T> and Warp where they are. Behaviour should not change, so the existing assertions on drops, payouts and texts are the check. No new test is needed.